The inspection type setup code no longer works against the reshaped inspection type component. The add-on milestone on an inspection type is now a direct milestone reference that carries its own key, with no nested process state inside it, so this code neither compiles nor assigns milestones correctly. When inspection types are saved for a given milestone, that milestone should be applied to every row being saved, overriding whatever the grid row held, but only when it is a real milestone (key above 1). Copying access groups onto inspection types must keep working.

Today, while the inspection type rows are being prepared for saving, the code reaches through `inspectionType.AddOnProcessState.ProcessState.ProcessStateKey` and, when that inner key is greater than 1, copies it up into `AddOnProcessState.ProcessStateKey`. The new `ICaseProcessState` exposes `ProcessStateKey` and `Code` directly and has no `ProcessState` member, so that chain has nothing to resolve to. The copy was only there to bridge two levels of the old shape, and that bridge is gone.

The real intent is to decide which milestone each row belongs to. The collection being saved, `inspectionTypes`, probably carries the milestone the types are being added under as an integer `AddOnProcessState`; I still need to confirm the type and meaning of that member on `IInspectionTypeCollection`. I will test that value: when it is greater than 1, it overrides whatever key the grid row supplied, and I will write the key into `inspectionType.AddOnProcessState.ProcessStateKey`. I prefer this to keeping a row-level self-copy, because with the flattened reference a self-copy would do nothing, while the collection-level value is the one the caller actually chose.

The boundary is strict: a collection value of exactly 1, or 0, leaves the row's own milestone key untouched, as before. The following check, which sets `CaseType.CaseTypeKey` when `AddOnProcessState.Code` is non-empty and `caseType > 0`, stays as it is. Overriding only the key does not update `Code`, so that check still depends on what the row loaded. That is worth a quick look but not something to change here. The formula defaults just above, which set `HandlerKey` to 1 when the display name is blank, are also unchanged.

The access-group calls currently go through `base.AddTypeAccessGroup`. After the reshaping, that method probably no longer lives on a base class, or it is reached through this class, so I will call `AddTypeAccessGroup` without `base` at all four call sites. I will keep the same arguments: the access group key, `m_InspTypeSourceAccessGroupKey` cast to int, and `InspectionType.Code`. I will also confirm that an `AddTypeAccessGroup` with that signature resolves from this class. The `Welririx.Core.Applet` and `Welririx.Core.CommandLine` usings look unused here, so I will drop them once the build confirms that.

A test should save rows whose collection milestone is greater than 1 and check that each row ends up with that key, even when the grid supplied a different one. It should also check that a collection value of 1 leaves the row's key alone. A further test should confirm that adding an access group still copies records from the source group for the inspection type's code. Together these pin both the override threshold and the unchanged copying behaviour.